When a returning player has fewer than three other players to pick from, the returning-player popup misbehaves. It assumes exactly three. It should list only the players there are, and the start button should be disabled once every listed player is unticked, so the popup works in small groups.

Right now the ReturningPlayer loop runs while i < 3 without checking how many candidates are left. It also draws each pick from jArr, while GetRandomPlayerRange may trim tempList, for example by removing the local player. When only two other players exist, the loop can keep drawing past the real list. panelCount is hard-coded to 3, so CheckBoxClicked counts down from a number that does not match the panels on screen. Unticking both real rows then never reaches zero, and start probably never gets turned off.

I will stop the loop once tempList.list is empty and pick from tempList.list.ToArray() instead of jArr. panelCount will come from selectedList.Count, and the start button will be enabled only when that count is above zero. The test signs up Bob and Cal, brings Ann back four days later, and checks two things. The popup should show exactly two ReturningRow name rows. After clicking both rows, startGameButton should be reported as disabled.